The player-data packet writer compares against Faction, Gender and GuildPosition members that do not match the names the shared enums use. Other serializers for the same enums disagree with each other too, for example Gender.Male here against Gender.None elsewhere, or GuildPosition.Master against None. Every serializer should use the enums' canonical member names: Faction NEUTRAL/CELESTIAL/DEMONIC, Gender UNKNOWN/MALE/FEMALE, and GuildPosition RELATIONLESS/APPLY_ADMISSION/NORMAL/MASTER. The numbers on the wire must stay exactly as they are now, so existing clients and stored data still decode the same way.

In this writer for pcData, field 25 (Faction) is skipped when the value is LightInexist. Otherwise it writes 0, 1 or 2 for LightInexist, Light or Dark. Field 29 (Gender) is skipped for Male and writes 0, 1 or 2 for Male, Female or Neutral. Field 33 (GuildPosition) is skipped for None and writes 0, 2, 4 or 10 for None, SubMaster, Elite or Normal. Each of these fields follows the same pattern: the default member is left off the wire, and inside the branch there is a case for that same member which can never be reached.

These member names are out of step with the names the other serializers are moving to for the same enums. Those serializers now use NEUTRAL/CELESTIAL/DEMONIC, UNKNOWN/MALE/FEMALE and RELATIONLESS/APPLY_ADMISSION/NORMAL/MASTER. I match this writer to them by position in the wire mapping, and I leave the wire numbers untouched. That means NEUTRAL is 0, CELESTIAL is 1 and DEMONIC is 2. UNKNOWN is 0, MALE is 1 and FEMALE is 2. RELATIONLESS is 0, APPLY_ADMISSION is 2, NORMAL is 4 and MASTER is 10. I could change the numbers so they follow the members' apparent meaning, for example putting MASTER at 0. I won't, because that would change how existing bytes decode. The sparse GuildPosition numbers also have to keep matching the reader switch.

The main edge case is the skip-the-default rule. Leaving a field off is only correct if the member being skipped is the one a reader produces when the field is missing. That is probably default(T), so NEUTRAL, UNKNOWN and RELATIONLESS should be the zero-valued members of their enums. I still need to check the enum definitions to confirm this. I also need to check that the readers for fields 25, 29 and 33 map 0, 1, 2 and 0, 2, 4, 10 back to the same renamed members. Some comments in the sibling serializers still call Male, Pc or Master the default. They will need updating so they don't mislead the next reader.

Tests should do the following. Round-trip every member of all three enums through this packet. Assert the exact varint written for each member. Check that fields 25, 29 and 33 are absent when the value is NEUTRAL, UNKNOWN or RELATIONLESS, and that such a message decodes back to those members. One more test should confirm that GuildPosition MASTER still goes out as 10.